Stylesheets loaded from the XSLT folder misbehave in three ways. When a message type has no stylesheet, for the message itself or for a nested inner message, the renderer tries to load the folder itself as a file and fails instead of returning the usual "Message type is not defined!" page. Stylesheets that declare a `path` parameter never receive the folder location, so anything they resolve against it breaks. An `isCorrection` value of "1" or "0", which is valid xs:boolean, throws. Unknown types should get the error page, stylesheets should get the folder as `$path`, and every xs:boolean form should be accepted.

When a stylesheet comes from `XsltFolderPath`, the code looks up a file name and passes `Path.Combine(XsltFolderPath, stStr)` to `XDocument.Load`. For a message type with no stylesheet the lookup gives an empty string. `Path.Combine` then returns the folder itself, and loading that throws something unrelated to the real problem. The inner-message branch has the same flaw with `SecondStr`. The error page is already in `htmlText`. So when either name is empty, I return `htmlText` before loading anything. A name that is set but points to a missing file should still throw from `XDocument.Load` and reach the caller, and I keep the comment that says so.

The transformation call passes `null` as its argument list, so a stylesheet's `<xsl:param name='path'/>` is always empty. An `args` list is already in scope in that method. I pass it to `transform.Transform` instead of `null`. I still need to confirm that `args` carries the folder under the name `path` on the folder-loaded route, since that is what the new test expects.

Both places that read `isCorrection` use `Convert.ToBoolean`. That accepts "True" or "False" in any case, but "1" and "0" throw `FormatException`, even though the field is an xs:boolean. `XmlConvert.ToBoolean` accepts "true", "false", "1" and "0" with surrounding whitespace, but only in lower case. Lowercasing with `ToLowerInvariant` first keeps the old case-insensitive behaviour for inputs like "TRUE". In `GetXsltFileName` an empty element is already skipped and counts as false. In the other method, which returns the combined path, an empty value still reaches the parser and throws, as it did before. I only update the comment there to name the new parser. Both comments describing the accepted values need to change to match.

The test should write a temporary folder holding a `swap_trade.xsl` that prints `$path`, and point `XsltFolderPath` at it. It should then assert that rendering a trade outputs that folder path. It should also assert that turning the trade into an unmapped type, such as `tradeNotice`, yields the "Message type is not defined!" page and no exception. A further case could cover an `isCorrection` of "1" selecting the correction stylesheet.